PriorityDeque subscribers get more than one CollectionChanged notification for a single mutation such as Enqueue, DequeueFirst, DequeueLast or Clear. Listeners that count changes or react to them do the work twice. Each change should raise exactly one event, and its NewChanges should match Changes.

Clear, Enqueue(PriorityNode<T>), DequeueFirstNode and DequeueLastNode each pass the work to _items and then call OnCollectionChanged with a new ChangeEventArgs built from Changes. The other entry points, such as Enqueue(priority, item) and the explicit IDeque DequeueFirst/DequeueLast, probably go through these methods. The duplicates most likely come from _items already raising its own change notification, which the priority deque relays. The explicit call then adds a second event for the same change. I still need to check how that relay is wired, because if _items does not relay anything, removing these calls would make the deque go silent.

I would rather drop the explicit calls than suppress or unhook the inner collection's notification. That keeps one source of truth for both the event and the Changes counter. The test should enqueue twice, dequeue from each end, then clear. It should assert that the handler sees NewChanges 1 through 5 in order, with no repeats, and that Changes ends at 5.